When a plate in the exhibit has no particle effect attached, tapping it to switch scenes breaks partway. The scene switch comes from a tap on a plate. When that plate has no particle, the code stops at the particle step, so the props are never reset and elements such as the 长城anim animation stay visible. A plate without particles should still switch to its scene and reset the props as usual, just without playing an effect. Content authors may leave particles out, and the exhibit must not fail when they do.

In the hotfix handler for the plate tap, the loop leaves only scenes[index] active. Then it calls Simulate(0) and Play() on sceneSelectParticle[index], and only after that calls ChangeSceneInit(). If the Particle child under a plate is missing, that entry is probably null, or a destroyed object that Unity treats as null. The Simulate call then throws. Because the scene was already switched in the loop, the user sees the new scene, but ChangeSceneInit never runs and the prop state is not reset.

The fix is to guard both particle calls with a null check and leave ChangeSceneInit outside the guard, so it always runs. I could instead skip plates with no particle when the array is built. That would change how indexes map to scenes, and I don't want that. A local check at the single place where the particle is used is smaller and keeps the mapping as it is. Unity's overloaded != null also covers a component whose object has been destroyed, which is what the test does.

The test needs to remove the particle before the exhibit initialises. The handler probably collects its references at start, so I am adding an optional hook to the Place helper. The hook receives the placed object before the recognition root is activated. I also need a Tap helper that turns an object's world position into screen coordinates and sends a touch command. The test destroys ClickScene/Plate2/Particle and taps gu_anim to make 长城anim active. It then taps Plate2 and asserts two things: Scenes/Scene2 is active, which shows the switch happened, and 长城anim is inactive, which shows ChangeSceneInit ran after the particle step.